This file's using block is missing several namespaces. Code that lives in, or is about to be added to, MyBuilder.RPC.Client.Interface, MyBuilder.RUI.Interface, MyTableur.FW.VueModele.Classe.MyTableauBase and MyBuilder.Engine.Interface.Classe.TelbeZa cannot be referenced here by short name. The file needs to resolve those types without full qualification.

Right now the file imports the BI classes and helpers, the RUI view-models, the kernel undo/redo and view-model layers and MyIdentity.BI. It does not import any RPC client interfaces, MyBuilder.RUI.Interface, the tableur base view-model classes or the TelbeZa engine interface classes. This change goes together with a wider pass over several view-model files, several of which gain RPC, engine and view-model namespaces, so this file probably needs those types as well. I'm putting the new usings next to related ones: the RPC and RUI interfaces near the existing MyBuilder imports, and the tableur and TelbeZa ones after the MyKernel group. That way I don't reorder the whole block and the rest of the file stays unchanged.

I use plain usings rather than fully qualifying each reference, to match the style the file already has. One thing still needs checking: whether any type name now exists in more than one imported namespace and becomes ambiguous. If it does, I'll use an alias, as another file already does for BindingGroup. A clean build is the real test. After that, existing behaviour should be the same.